Parts that are compiled through the enum-based instruction path handle ENO wrongly for implicit conversions after the call. Right now the post-compile conversion check gets the opposite of what the other instruction path gets for the same part, so ENO relevance is inverted whenever DisableENO is set or cleared. Both paths should treat ENO the same way, so that the generated code is consistent no matter which path compiles the part.

There are two branches that call CheckImplicitConvertsPostCompile after appending an instruction. The first goes through AppendInstruction and passes !part.DisableENO as the isENORelevant argument. The second goes through m_InstructionCompiler.Append with iEnum and passes part.DisableENO unchanged. A comment in the first branch even notes that the two paths differ here. The parameter means "ENO is relevant", so passing DisableENO directly inverts it. Parts compiled through the enum branch with ENO enabled get treated as ENO-irrelevant, and parts with ENO disabled get treated as relevant. The fix is to negate the argument in the enum branch so it matches the first branch. I don't want to change the first branch or the helper's meaning, because the parameter name and the existing negation agree on what the value should be.

The comment in the first branch also has to change. It should state that both branches now pass !DisableENO, so it doesn't describe a difference that no longer exists. The pre-compile calls and PostProcessInstructionCompilerStatementList stay as they are. A test should compile an enum-path part that needs an output implicit conversion. It should run once with DisableENO false and once with it true, and check that the ENO-related post-conversion statements match what the AppendInstruction path produces for the same settings.